The app-settings keys for site URLs and email options have names that are unclear. "SiteRoot" and "PublicSiteRoot" don't say which site they point to. The naming should be consistent and descriptive, so that every generated link to the application or the main website uses clearly named settings and configuration stays understandable.

This page builds status messages for a user's registration state. In the "Approved" case and the email-not-found fallback, it formats links to signin.aspx, contact-support.aspx and register.aspx, prefixing them with the value of `Helper.AppSetting.SiteRoot`. That name doesn't say whether it means the application or the public site. Elsewhere `PublicSiteRoot` is used for the main website, and the email flag and SMTP credentials also have loosely named keys. I'm moving everything to a clearer scheme: `ApplicationFullURL` for the app, `MainWebsiteFullURL` for the public site, and `Smtp*` names for the email settings.

In this file only the key changes. The format strings and link paths stay as they are. The second message takes the same URL twice, for placeholders {0} and {1}, and both must be switched. The `AppSetting` enum and the config files have to be renamed together, along with every other caller: the reset-password and confirm pages, the invitation and user business logic, and the registration page. Any leftover `SiteRoot` reference should probably fail to compile. A test should check that the rendered links start with the configured application URL.